A saved game's descriptor should record the session it came from: its mode, its lobby data and its lobby slots. That is what is needed to rebuild the lobby when the save is loaded. Existing saves should keep reading under the same element name. Code that asks a descriptor for its content, session mode or faction name should keep working, including on a fresh descriptor that has not been loaded yet.

Today `GameSaveDescriptor` holds its session part in a `GameSaveSessionDescriptor` property of the type of the same name. The constructor creates one so that Content, SessionMode and FactionName can read it before any load. `SerializeElements` reads and writes it under the element name "GameSaveSessionDescriptor". I want the session part to carry the session mode as an attribute. It should also carry the lobby data as parallel key and value lists and the lobby slot descriptors as elements, with typed lookup through `GetLobbyData` that falls back to a default. So the property, the constructor and the serialize call switch to `SessionSaveDescriptor`.

I keep the property name and the element name "GameSaveSessionDescriptor" unchanged. That way callers reading the property still compile, and the element tag in save files stays the same. Whether older saves map cleanly onto the new inner fields still needs a look. The readers behind Content and FactionName probably have to be rewritten against `GetLobbyData`, and remaining uses of the old type need updating. Tests should round-trip a descriptor through serialization. They should check that a fresh descriptor reports no lobby keys and zero slots. They should also check that `GetLobbyData` returns the default for a missing key, a null value or an unparseable value, and that it parses enum values.